When a sale is settled at the till, no receipt prints and the cash box does not open, even when the ticket settings ask for a checkout receipt and the payment method is set to open the drawer. Cashiers need both to happen on every finished sale.

Right now FinishOrderSuccess in the order view model settles the order, resets it to an empty order when endCurrentProcess is true, and returns the finished order. It does nothing about printing or the drawer. Reprinting already lives in the OrderPrint class in the Business.Print namespace, which uses the receipt template and PayTicketViewModel. So I'll give that class a Print(EntireOrder) method and call it from FinishOrderSuccess after the reset, using the finished order. The refund screen can then share the same method through IOrderPrint instead of each caller building tickets itself.

Print should clone the receipt template and label refund orders as a refund slip. It should only print when PrintManager says this ticket type is enabled, and honour practice mode. A print exception must only be logged, so settlement never fails because of the printer. The drawer should open afterwards whatever happened with the print, based on the order's successful pays. For that, TicketPrintHelper needs an OpenCashBox that also respects the "open after payment" cash box setting. A test should write to a file printer, then check the receipt bytes and the drawer-open ESC/POS sequence, including the cases where the settings turn either one off.